The project now keeps its types in the single `Dalmerix.Studio` namespace, and the old sub-namespaces (Core, Ui and the rest) are going away. The alias store still refers to the editor's controller by its old `Dalmerix.EditController` name. That name no longer resolves, so the alias store stops compiling and holds up the whole build.

The alias store should point at the controller where it now lives. Loading, saving, looking up, setting and removing user aliases must behave exactly as before. Users' saved alias files must keep working without any change on their side.

AliasStore is a thin layer over the controller's `UserAliases` dictionary. Load clears that dictionary and the `Keys` map. It then reads the alias file and drops any entry whose name fails `Valid`, and it upper-cases both keys and values to match what `Set` stores. Save writes both stores sorted by key, so the files stay stable between saves. `Meaning` trims its input and asks `EditController.Alias` for the command it resolves to, across all layers including the user's. `BuiltIn` needs only the built-in meaning. It copies the user aliases, clears the dictionary, calls `Meaning`, and puts the copy back in a `finally`. `Set` upper-cases and trims both arguments, then validates the alias. An empty command removes the alias, and an alias equal to its command is rejected. Otherwise it removes the old alias for a moment, checks that the target command exists, and restores the snapshot if it does not.

Every one of these paths reaches the controller through the fully qualified `Dalmerix.EditController`. Across the codebase, files are dropping `using` lines for `Dalmerix.Core`, `Dalmerix.Studio.Ui` and similar. References like `Dalmerix.Core.Model3D` and `Dalmerix.Core.KtDoors` are being rewritten under `Dalmerix.Studio`. EditController is evidently part of the same move, so the old name is simply broken here.

The smallest correct fix is to rewrite each qualified reference to `Dalmerix.Studio.EditController` and leave everything else alone. I could add a `using Dalmerix.Studio;` and shorten the references instead. Keeping the full name has two advantages. It does not depend on which namespace this file is in, and it cannot quietly pick up some other `EditController` if one exists. It also stays close to how the file is written today. Another file already calls `EditController.Alias` unqualified from inside `Dalmerix.Studio`, so the type probably lives there. I still want the compiler to confirm it resolves.

The tricky parts are the snapshot-and-restore sequences in `BuiltIn` and `Set`. The snapshot and the restore must both point at the same dictionary object, the one `Meaning` reads through `Alias`. If any reference were left pointing elsewhere, or if an unrelated type bound to the name, `BuiltIn` could clear one dictionary while `Meaning` consulted another. That would report user aliases as built-ins, or lose them. Rewriting all occurrences together, including those inside the lambdas and the `finally`, avoids that split.

I also need to search the rest of the project for remaining `Dalmerix.EditController` references, and for the other old-namespace forms this consolidation retires. The alias and key file paths, the `Valid` rules, and the Vietnamese messages returned by `Set` do not change.

A test should check the following:
- Loading an alias file yields upper-cased keys and values, and invalid names are skipped.
- Saving produces key-sorted output.
- `BuiltIn` on a name the user has overridden returns the built-in meaning and leaves `UserAliases` exactly as it was.
- `Set` with an unknown target returns the "không có lệnh" message and leaves the earlier mapping intact.
- `Set` with an empty command removes the alias.
- After a successful `Set`, `Meaning` reflects the new mapping.